The response reader interface only speaks in generic terms (read a code, a status, an error, a version; reset, flush, open, close), so the build states cannot ask what they actually need: the current software error, fault or pause code, each on its own. They should be able to tell whether the printer has paused the build, turn a printer error number into error info, record it before entering the Error state, and clear each kind of error separately.

Today IResponseReader offers ReadCode, ReadStatus, ReadError and ReadVersion as bare ints, the IsCancelled and HasResult flags, GetError and ReportError overloads, and Reset, Flush, Clear, Open and Close. None of these names says which error category it belongs to. The ErrorManager keeps one queue per ErrorCategory, and the head of each queue is that category's current code. So a caller cannot tell a pause from a fault from the names alone, and the build states need exactly that distinction. Building moves to Paused_Machine when the pause code is nonzero, and Paused_Machine goes back to Building when it drops to 0.

I am replacing these members in place with category-named ones, not adding new members next to them. Keeping both sets would leave two vocabularies for the same queues. The code getters become GetSoftwareErrorCode, GetFaultCode, GetPauseCode and GetErrorCode. Lookup becomes TranslateError, recording becomes SetError, and clearing is split per category. The interface also gains IsSystemFault, IsMachineStopped, ReturnSimulateErrorHex and BroadcastError. GetErrorCode and GetSoftwareErrorCode both peek eSWError in the manager, which probably deserves a second look. The summary comment still talks about Reset, Flush, Clear, Open and Close, so it needs updating too.

Every implementer and caller of the old names has to move over, which probably means more than the two states. A test should pin these behaviours:
- GetPauseCode returns 0 for an empty queue and the queued code after SetError of a pause error.
- Building goes to Paused_Machine on a nonzero pause code, and Paused_Machine resumes to Building when the code is 0.
- When the printer reports an error, the error is set on the reader before the state switches to Error.